The partner SDK still reaches its server over plain HTTP in several places: starting a session, awards, Facebook registration and the registration web view, which carries the player's session token. Every one of these calls should use HTTPS. Also, on iOS, bringing the game back from the background throws a NullReferenceException because the SDK expects an Android activity. Off Android the SDK should do nothing and leave the game running.

Right now `OnApplicationPause` calls `mainActivity.CallStatic<bool>("getFacebookState")` as soon as the game is unpaused, with no check. `mainActivity` only exists on Android, so on iOS a resume throws. I'll add a null check on `mainActivity` ahead of that call instead of testing `Application.platform`. The null check covers any platform where no activity was ever obtained, and it matches the guard the other calls probably already rely on. The endpoint strings for startSession, award and facebook_register in `PlaygroundSDK`, and the ones in `PRINORIAPlayground`, all change from http to https. Nothing else about them changes.

The existing services test will call `RegisterWithPlayground` and check that the web view opens the HTTPS register page with the session token. A new test simulates a fresh run by resetting the private statics `mainActivity`, `coroutineQueue` and `sessionToken` through reflection. It then creates the SDK object as a Windows player, where the object should be gone at Awake, and calls `UpdatePlaygroundSession` and `LogEvent`. Next it creates the object as an iPhone player, pauses and resumes, and asserts that no NullReferenceException is logged. Resetting the statics matters because an earlier test may have left them set, and that would hide the null case.